On Linux and macOS, extension files are handled wrongly. Files under the CustomProperties folder are not recognised as custom properties, and the "/extensions/" reference paths get a doubled slash. Both should behave the same whichever path separator the platform uses.

For each file under extensionsDir, the loop takes the relative path by removing the extensionsDir prefix. It then trims only a leading backslash. On Windows that gives something like "CustomProperties\…", so the StartsWith("CustomProperties") check matches. On systems that use '/', the remainder keeps its leading slash, so the check never matches. The same expression builds the ExtensionReference Path, which comes out as "/extensions//…".

The smallest fix is to trim both '\\' and '/' at both sites. I'm not switching to Path.GetRelativePath. The Replace-based approach depends on extensionsDir matching the prefix that GetAllFilePaths returns, and this fix doesn't change that. Interior separators also stay as the platform produces them, so the Windows Path values still contain backslashes. A test should check that a nested CustomProperties file is detected with '/' separators, and that the reference Path has exactly one slash after "/extensions".